Several pages build their queries by pasting user-entered text straight into the SQL string. When a value contains a quote, such as a building-material name or a notice ID with an apostrophe, the query breaks or does something other than what was meant. Separately, when a query fails, the shared database helper can leave its connection or data reader open, so later calls on the same helper misbehave. The helper should let callers pass values apart from the SQL text, and should always release the connection and reader, whether the query succeeds or fails.

Today `SqlDataTable` and `IsExistInTable` open the connection, build a `SqlDataAdapter` from a bare SQL string and call `Fill`, then close the connection. If `Fill` throws, `SqlConnClose` never runs. `ExcuteCommandSql` has a try/catch around `ExecuteNonQuery`, but the catch rethrows as `new Exception(e.Message)`, so the `Dispose` and `SqlConnClose` after it are skipped on failure. The method that fills an `ArrayList` from `ExcuteReader` closes the reader inside the try, so a failing `Read` leaves both the reader and the connection open. None of these methods accept values separately from the SQL, which is why callers concatenate input into the string.

I want to add a trailing `params SqlParameter[] Parms` to `SqlDataTable`, `ExcuteCommandSql` and `IsExistInTable`, and add the parameters to the command with `AddRange`. With `params`, every existing call that passes only a string still compiles and gets an empty array, and `AddRange` on an empty array does nothing. That avoids adding parallel overloads or touching every caller at once. Cleanup goes into `finally` blocks. For the reader method I declare the reader as null before the try, so the `finally` can close it only if it was created. I'm keeping the rethrow-as-new-Exception behaviour in `ExcuteCommandSql` as it is. Only the cleanup changes.

Callers then need to move to placeholders: the notice page's select and hit-count update, the building-material duplicate checks and update, and the admin active-count query. `ExcuteReader` itself still takes only a string, so the reader-based list method stays concatenation-based for now, and `AutoNewStrID` keeps concatenating into its `ExcuteCommandSql` updates. That probably needs a later look. A `SqlParameter` is owned by one command, so each call must build fresh parameter objects rather than reuse one across calls. The notice page already creates a new `@ID` parameter for the update. One more edge case: the notice page appends the update to the same `StringBuilder` that holds the select, so that update batch reruns the select. That is worth checking but is outside this helper.

A test should check that a name containing an apostrophe round-trips through the insert, duplicate check and update. It should also force a query to fail and confirm the connection is closed afterwards, for both the command path and the reader-list path. Finally, it should confirm that existing single-string calls behave as before.